Every login contract logic (certificate, certificate PIN, certificate refresh, SAML, credentials) repeats the same steps. Each finds the pending login action of its kind, logs a warning if none is there, fills it, and submits it. The copies can drift apart. The certificate selection logic should hold only its own step, setting the thumbprint, with the shared steps written once for all login contracts.

Today `LoginCertificateContractLogic.ExecuteAsync` takes `FindFirstLoginAction()` from the pending consumer actions. If that is not a `CertificateLoginAction`, it logs "No certificate login is pending." and returns null. Otherwise it sets the thumbprint, awaits `SubmitWithLinksAsync`, and returns null. The PIN, refresh, SAML and credentials logics differ only in what they set on the action and, for SAML and credentials, in the action type and the wording of the warning; the credentials logic also keeps a crypto key from its constructor. I plan a generic abstract base, `LoginActionContractLogic<TContract, TAction>`, constrained to `LoginAction`. It owns `ExecuteAsync` and calls a protected `Fill` hook between the lookup and the submit. I prefer this to a shared helper that each class calls, because with the hook no subclass can skip the type check or forget to submit.

The certificate class then overrides only `Fill` to call `SetCertificateThumbprint`. Its unused usings go. The warning text becomes generic, built from the action type name, so anything that matches the old wording needs a look. In the PIN logic, the cancel path must still submit after `SetCancelPin`, and an early return from `Fill` keeps that. Tests should pin down three cases. With no pending action, or one of another login type, the logic warns, returns null and submits nothing. With a matching action, the thumbprint is set before one submit.